The generated financial controllers for the "Guaranting Financial Dossiers" screen still pass the bound-arguments callback to InitializeModel under the old parameter name. The base method now calls that parameter processBoundArguments, so these call sites must use the new name for the generated code to compile again.

Two actions in this generated controller call InitializeModel with a named argument, processBoundArgumentsAction. One is the paging-style change, which passes ProcessChangePagingStyleBoundArguments. The other is the result-list go-to-page action, which passes ProcessResultListGoToPageBoundArguments. The parameter on InitializeModel is being renamed to processBoundArguments, probably in a base class elsewhere. C# named arguments bind by name, so the old name no longer resolves, and these calls break even though the value they pass is still right.

The fix is only the argument name. The callbacks stay the same, and so do the order of calls, the AvoidCallingInitTransaction flag and the CurrentPageName assignment. I could switch to positional arguments, but named ones keep the call clear and match how the rest of the generated code reads. Other generated controllers, and the template that produces them, probably use the old name too and need a look. A build of the project is the main check. A test could confirm that both actions still run their bound-argument processors.